Changing a material's rendering mode at runtime leaves behind state from whatever mode it had before. For example, a glass material loaded as Transparent and later given an alpha cutoff reports Cutout, yet it can keep blending and skip depth writes. A Transparent material also does not force its source blend or depth writes, so what it looks like depends on its earlier state. Each mode should leave the material in the same state wherever it started, so that reloading or changing a material's settings looks right and behaves predictably.

SetStandardShaderMode sets only a partial state for each case, and its doc comment says so openly. Cutout writes _Mode, the RenderType tag, _ALPHATEST_ON and the AlphaTest queue. It never touches the source blend, destination blend or depth-write floats, and it never turns off the alpha-blend or premultiply keywords. Transparent sets the destination blend to OneMinusSrcAlpha (10) and enables _ALPHAPREMULTIPLY_ON. It never sets the source blend to One, never turns depth writes off, and never clears _ALPHABLEND_ON. The other transparent case (probably Fade) enables _ALPHABLEND_ON but leaves _ALPHAPREMULTIPLY_ON as it was. So the result depends on what the material held before the call, and switching Transparent to Cutout keeps the Transparent blend and depth settings.

I could reset everything to opaque defaults before the switch. I would rather have each case state its own full set of blends, depth write and keywords. That keeps every mode readable in one place and matches what GetStandardShaderMode expects to read back. Cutout gets srcBlend 1, dstBlend 0, zWrite 1, and both blend keywords off. Transparent gets srcBlend 1, dstBlend 10, zWrite 0, and _ALPHABLEND_ON off. The Fade-style case also turns _ALPHAPREMULTIPLY_ON off. I still need to confirm that case's blend floats and the Opaque case set everything too. The doc comment should then say that each case sets its full state whatever mode came before.

A test should load a material as Transparent and check that its source blend is 1 and depth write is 0. It should then reload the same material with an alpha cutoff and check three things: the mode reads Cutout, the destination blend is 0 and depth writes are back to 1. This covers the stale-state path directly, not just a fresh material.